Down-facing hazards are now painted as their own cell kind, and the level exporter still looks for the old falling-spike kind. They must be written into the hazards list with facing "down" again, so they survive save and load. Callers should also ask for compact JSON explicitly, with pretty output staying the default.

Right now ToJson takes a pretty flag that defaults to true and hands it straight to MiniJson.Write. The hazard export collects plain Hazard runs, then adds CellKind.FallingSpike runs carrying the facing "down", and sorts everything by y. The session now paints down-facing hazards through its PaintHazardDown flag, so those cells are probably a HazardDown kind. The exporter has to collect runs of that kind, or down hazards drop out of the file. I keep the same Runs call and the "down" facing, and change only the kind it reads. The comment there still speaks of falling spikes, and I leave it alone.

For ToJson I swap the flag for compact, defaulting to false, and pass its negation, so the default stays indented. The risk is callers that pass false by position. They used to get compact output and would now get pretty output, so every call site needs a look. Callers that name pretty will fail to compile, which is the easier case to catch.

Tests should pin down three things. A level with a down-facing hazard exports a hazard run with facing "down", sorted in among the plain hazards by y, and reads back the same through LevelImporter. ToJson with no argument gives indented output. ToJson with compact set gives the unindented form.